The password encryption helper in Security.Crypt has an unclear name, ao, which gives no hint that it is the counterpart of Crypt.Decrypt. The parser Password setters and the comments that describe the encrypt/decrypt pairing should read clearly as Crypt.Encrypt.

In this Firebird client panel, the code that loads a connection string sets the panel's Password from Security.Crypt.Decrypt of the stored "password" item. The comment above that line says it pairs with Crypt.ao in the parser's Password setter. The parser setters store Crypt.ao(value), and their summaries describe it the same way. Nothing in the name ao shows that it is the forward half of the Encrypt/Decrypt pair. That makes the "keep these paired" comments harder to trust. Renaming to Crypt.Encrypt fixes it at the source and keeps the pair symmetric with Decrypt, which is better than only explaining the odd name in comments.

In this file only the comment needs to change, because the code already calls Decrypt. The parsers' setters and doc comments, and the Access, MySQL and Firebird panels' comments, change in step. Any other callers of ao probably need a look as well. A test should pin down the round trip: after setting Password on a parser, the stored value differs from the plain text, Crypt.Decrypt returns the plain text, and the stored value appears in GetConnectionString.